The fees screen code is full of leftover ceremony that makes it hard to read and review. Every button, link and transaction callback is wrapped in an explicit delegate construction, and the quick-description loop copies its loop variable before capturing it. The same kind of noise appears elsewhere in the sector code. I want these handlers written the way a C# developer would normally write them, so the logic inside them stands out. Behaviour must not change: every button does what it does today, and errors are still reported through the existing error path.

Today every handler in this screen is passed as `new Action(() => ...)`. That covers the invoice-draft and payment buttons at the top, the WhatsApp and "Tahsilat" row actions, the parent-name link, the reminder button, the approve and cancel buttons for late-pickup fees, and the extra-fee accrual button. Callbacks handed to `KayitIslemleri.Dene` and `app.Db.Islem` are wrapped the same way. The result is doubled and tripled closing parentheses, such as `})))`, at the end of the nested blocks, and those are easy to get wrong when someone edits the body. The quick-description loop also does `var x = o;` before building each button, which is the old pattern for avoiding a shared loop variable.

None of this is needed. A lambda converts implicitly to whatever delegate type the parameter declares. Since C# 5, a `foreach` variable is fresh on each iteration, so capturing `o` directly gives each button its own label, just as `x` does now. I will pass plain lambdas and drop the copy. The same tidy-up goes into the other sector files. There I use `Inv` instead of spelling out `CultureInfo.InvariantCulture`, use `_` for the unused row-colour parameter, deconstruct `Mg.Donem`, write `0.5m` instead of the `new decimal(...)` constructor, and drop null-forgiving operators and casts that add nothing.

One alternative is to leave the wrappers and only fix the loop. But the wrappers are the main source of noise, and they are where the parenthesis counting goes wrong. Another option is to pull the large handler bodies out into named methods. That would mean moving the closures over `velioSecim`, `secimler`, `n` and `atlanan` into fields or parameters, which is more churn than this task needs. Keeping the lambdas inline keeps the captured state exactly as it is.

The risk is overload resolution. With an explicit `new Action`, the compiler never looks at other overloads. With a bare lambda, it will. If `Ui.Buton`, `Ui.Baglanti`, `Dene` or `Db.Islem` has an overload that takes a `Func<...>` or another delegate type, an expression-bodied lambda such as `() => Gezgin.YeniKayit(...)`, `() => FaturaTaslagi(...)` or `() => Ileti.Baglanti(wa)` could bind to a different overload, or become ambiguous, if the called method returns a value. I need to check the signatures of those helpers and confirm that each lambda still lands on the `Action` overload. The block-bodied lambdas that return nothing can only match a void delegate, so they are fine. I also need to count the closing braces again wherever `Dene` wraps `Islem`, so each `return` stays tied to the failed `Dene` result.

The semantics that matter stay in place. The selection is still read at click time inside the handler. The manager check still runs inside `Dene`, so a `Hata` reaches the user as a message. `Mg.Ertele(false)` still runs in the `finally` block. `Duyur` and `SekmeGec` still run only after `Dene` reports success. In the demo loader, removing the null-forgiving `!` on `DegerTam` and `Mg.Gun` changes no runtime behaviour. It may bring back nullable warnings, though, and I should look at those.

Tests should pin down behaviour, not syntax. Each quick-description button should set the description to its own label, including the last one. The reminder and approve/cancel buttons should still show the "select something" error when nothing is checked, and should not change tabs in that case. A successful accrual should notify listeners and navigate to the `ek_ucret` list. The payment button on a debt row should pre-fill the rounded amount and the right parent id.